If anything throws while a binding entry in the web server configuration UI is being built from its model, the parent's Initializing flag stays true. The parent then acts as if it is still initializing. The flag should always be cleared once construction ends, even when it fails.

The constructor sets Parent.Initializing to true and hooks the parent's CertificateList.CollectionChanged handler. It then copies fields from the model, starting with Ip, where "*" is translated to "0.0.0.0", and assigns Model. Only after all of that does it reset Parent.Initializing to false. Any exception in that section skips the reset. That could come from odd model data or from a property setter that reacts to changes. The parent is left stuck in initializing mode, which probably suppresses change tracking or validation for the rest of the session.

I'll wrap the body from the Ip assignment through Model = model in try/finally and clear the flag in the finally block. Catching and swallowing the error is the alternative, but it would hide real failures. The exception should still reach the caller, only without leaving the flag stuck. The event subscription stays before the try, as it is now. A test should construct the view model with a model that forces a throw and check that Parent.Initializing is false afterward. It should also confirm that normal construction still ends with the flag cleared.